CreateEmptyVApp in the vCloud operations wrapper now needs to be told which items go into the new vApp. The vApp-ensuring code in this wrapper still calls it without them, so it no longer builds. It should keep creating an empty vApp as it does now.

Today, when QueryAdminVAppByName finds no vApp named m_vappName in m_vdcName, the code logs that it will be created. It then calls m_vcloud.Operation.CreateEmptyVApp with the VDC, the name and an empty description, and returns false if that fails. The operation has probably been changed in another file to take a collection of vApp items. This caller has to supply that argument or the build breaks.

This path only wants an empty vApp to hold machines added later, so I pass an empty object array, new object[0]. I avoid null because the operation would probably have to guard against it, and an empty array plainly says "no items". I'll leave a short comment at the call. Other callers of CreateEmptyVApp still need a look for the same fix. A test should check that a missing vApp is still created with no items and that the false return on failure stays the same.